The steps that load config.txt and put the data folder's MobileCache in place as the singleton are written out by hand in several places: session setup, the config-setting command and the restore command. The copies can drift apart. One spot that reloads config has to remember to reset the MobileCache folders that LoadFromFile overwrites. I want each of these operations to behave the same way wherever it runs.

The session setup calls Config.LoadFromFile. Because that call overwrites the MobileCache folders with the settings-name backup folder, setup then calls MobileCache.SetFolders again. After that it clears the singleton and reloads the cache if a download file exists. The config-setting command repeats the load-and-reset pair inline. The restore command repeats the clear, check and ReloadCache sequence inline. I will give the session two methods, LoadConfig and LoadCache, and have all three callers use them. That way the folder reset after LoadFromFile lives in one place and the "clear, then load if download.dat exists" rule lives in another.

In restore, the check on whether there is a download file moves inside LoadCache. So the caller reports the upload count only when session.Cache is non-null. That is probably equivalent, but I need to confirm that Cache is null after SetSingleton(null) when nothing is loaded. Otherwise stale uploads could be printed. Session setup now runs LoadCache after ResetCachedDataAfterNewMobileDownload, so its SetSingleton(null) call now comes after that reset instead of before it. A test should confirm that after a config value is set, MobileCache's folders are still the session's. It should also confirm that a restore with no download file leaves no cache and prints no upload count.